The scrolling bar and tray drawing code has leftover noise that makes it harder to read than it needs to be. The DrawString and drawStringOut calls pass "0+posX" as the x coordinate, and the entry text is built with a stray empty-string concatenation. A cleanup is wanted that changes nothing visible: the bar text, the tray text and the assembled entry string should look exactly as they do now.

Every draw call in the bar painting path (hover with mouse down, hover without, and not hovering) passes 0+posX as the x position. The tray text does the same in tG.DrawString, which the comment says is drawn at the bar's posX so it scrolls in step. Adding zero does nothing and only makes a reader wonder whether an offset used to be there or should be. When the entry text is assembled into sTmpGetContent, sTmpBefore is followed by +""+, which adds nothing to the string. I'm removing the no-ops and leaving everything else alone.

There are no edge cases. posX keeps whatever type it already has, the y values of 2 for the bar and 1 for the tray stay the same, and dropping "" keeps the concatenation a string because the expression already begins with the "» " literal. Since only the arguments at the call site change, drawStringOut's signature doesn't change. A test would only need to confirm that the rendered bar and tray images, and the value of sTmpGetContent for an entry, come out identical before and after.